When a device's solutions are placed on its portal object, they are not tied to the device model they came from. Solution parts built in the selection path must still get properties from their files. Both are needed for consistent solution data.

When a device is loaded, its solutions are handed to AddSolutionsToDevicePortalObject with only the solution list and the portal object. The helper probably needs the owning Device directly, and I want to pass it explicitly as devicePortalObject.Device rather than have it dig through the portal object. That helper's signature gains a third parameter, so every other caller needs a look.

ExtractPropertiesFromFilesToSolutionPart is probably becoming a lazily evaluated sequence, so that callers can see what it extracted. In the loop that builds selectable solution parts, the result is currently dropped. If the method is lazy, nothing inside it would run, and newSolutionPart would silently lose its file-derived properties before _CustomUIService.Show. Appending ToList forces the enumeration at that point, and the result can still be discarded. A test should check that a newly built solution part carries properties taken from its files, and that solutions attached to a portal object refer to the right device.